When a capture upload fails in the capture camera view, for example because the server is unreachable, the view should not keep offering to send or hand off a result. The close button should become usable again, so the user can back out instead of being left on a send option that leads nowhere.

The existing test covers the success path. A PUT for cc.png reaches the test server, and an OpenURL cc:// entry with an "?Expires=" signed key is logged. Nothing covers failure. I need to make CCCaptureCameraView's upload-failure branch handle this. On failure it should re-enable CloseBtn and keep SendBtnObject hidden. Right now it probably leaves the view stuck, or shows the send button with no valid URL behind it. I still need to check exactly what the failure path does now. Rather than add special offline logic, I'll have the same result handler handle an error by resetting the UI.

For the test I'll extend the existing scenario instead of writing a new fixture. After the successful hand-off I stop the server and trigger another capture through "call CaptureCamera CCCaptureCameraView.SignalRender". Then I wait until CloseBtn.interactable is true and assert that SendBtnObject is inactive. Running this after a success matters, because it proves that state left from the previous upload does not leak into the failed one and show the send button.